In the download helper, the temporary download path is written out as `localfile + ".tmp"` in three separate places: when opening the write stream, when copying over the real file, and when deleting it. Make the path come from one place, so the name cannot drift between these steps and the helper stays easy to maintain. Download behaviour must not change.

Right now the method creates the target directory, opens a web response, and streams the body into `localfile + ".tmp"` through `File.Open` with `FileMode.Create`. After the stream closes, it copies that temp file over `localfile` with overwrite, then deletes the temp file, so only a complete download replaces the real file. The same concatenation appears at all three points. If one of them changed alone, the copy or delete would target a file that was never written, and the error would only show up at runtime.

I'll declare a single `tempFile` local right after the directory is created, before the `try`, and use it in all three calls. Declaring it outside the `try` keeps it in scope if the catch blocks later need to clean up a partial temp file. I won't add that cleanup here, because this is meant to be a pure refactor. The path value stays the same, so a test only has to confirm that a successful download still leaves `localfile` with the content and no `.tmp` file behind.